The stored preference SELF_DISCONNECT_OPEN_STATUS_TO_REPLACE_LOG is declared as a whole-number setting, but its value needs to hold fractional amounts. Today anything finer than a whole number either cannot be stored or is cut off. The setting should keep fractional values intact when saved and read back. Its key name and its default of zero must stay the same.

Right now SELF_DISCONNECT_OPEN_STATUS_TO_REPLACE_LOG is a KeyValuePair<string, int> with default 0, so every reader and writer treats it as an integer. Its neighbours SE_VOLUME and similar entries already use KeyValuePair<string, float> with an f-suffixed default, so the fix is to follow that pattern. The key string stays "SELF_DISCONNECT_OPEN_STATUS_TO_REPLACE_LOG" and the default becomes 0f. I could keep the int and scale the value, say storing hundredths, but that would put a hidden unit convention on every caller, and this table already has a float shape.

Changing the generic type changes which overload callers pick. Any code that reads this pair as an int, or assigns the result to an int, will probably fail to compile or need a cast. I still need to check every use. Values already saved under the key were written as ints. Whether the underlying store converts them or falls back to the default when read as a float still needs a look, because an existing user could silently lose their setting. A test should save a fractional value and read back the same value. It should also confirm that the default is 0f when nothing has been stored.